The Salesforce API version "67.0" is hard-coded across the add-in: in REST and CRM Analytics URLs, the SOAP login endpoints, the Bulk 2.0 ingest options and the About label. Moving to a newer version means hunting down every copy, and a missed one leaves calls on mixed versions. One place should decide the version for all of them.

In this file, the dataset read and the SAQL query post both build their paths with a literal "/services/data/v67.0/...". The same literal appears in the list view helper, the lens code, the dataset and app listings, the XMD read, the CRM Analytics availability check, the SOAP serverUrl and metadataServerUrl, the Bulk2IngestOptions ApiVersion, and the About label text. Nothing ties these copies together, so they can drift apart.

I'll read the version from ThisAddIn.APIVersion everywhere, interpolating it into each path, and have the About label show it too so the display can't disagree with what is actually called. I'm keeping it a plain string like "67.0" without the "v" because Bulk2IngestOptions takes the bare number, and the SOAP paths use it without a prefix. The REST paths add the "v" themselves. It probably belongs on ThisAddIn as a single static value, which I still need to confirm. A test should check that the built URLs still produce exactly the old "/services/data/v67.0/..." and "/services/Soap/u/67.0/" forms, and a search for any remaining "67.0" literal should come back empty.